The counting loop in removeRandomWalls is written as an open-ended loop with a copied bound, a manual break and a manual increment. It is hard to read and easy to get wrong when edited. It should read as a plain counted loop, and the generated mazes must not change.

Today removeRandomWalls computes generator as width*height/35 and copies it into a local named _. It sets i to 1, enters the loop only if i<=_, then after each pass breaks once i>=_ and otherwise increments. That is exactly 1 to generator inclusive, or no passes at all when generator is below 1, which happens for small grids where width*height is under 35. A single for loop from 1 while i<=generator, stepping i++, gives the same count and the same skip. The copy of the bound is not needed, provided the body never writes generator, and that is worth confirming. Whether i is used inside the body also needs a look, since its values must stay 1..generator.

The same pattern appears in the maze fill, the editor reset and the drawing routines. Those get the same treatment, each keeping its inclusive upper bound. A test should seed the random source and check that the maze grid after removeRandomWalls is identical to before the rewrite. It should cover a grid small enough that generator is 0.